Ship target selection can end up on a particle that the search was meant to exclude. The earlier pass picks a grid cell using the untargeted, onlyEnemyShip and similar filters. The final pick of a particle inside that cell then ignores them. As a result, ships can lock onto dead particles, particles that are already fully targeted, or virtual parts that do not belong to an enemy ship. The final pick should honour the same filters, so that targeting is consistent and no shots are wasted.

The final step inside the chosen cell walks `virtualParticleGrid` or the regular particle list. It checks only `p.enemy == lookForEnemy` before measuring distance against `pos`. The comment says this plainly: untargeted, line of sight and onlyEnemyShip are all ignored there. A cell can qualify because one particle in it passes. The nearest particle in that cell may still be dead, fully targeted, or, for virtual parts, attached to a non-enemy command module, and that one wins.

I'll apply the filters to each particle, per element, in the same loops. Every particle must be not `dead`. With `untargeted` set, I skip particles whose `targeting.Count >= health`. For virtual parts, that skip applies only when `holder as UnitManager` is null, and I'm assuming this mirrors what the cell-level filter does; I still need to check that. For virtual parts with `onlyEnemyShip`, I require a non-null `commandModule` whose `enemy` matches. Terrain line of sight stays at cell granularity, because it is computed per cell, and I'll update the comment to say so.

If every particle in the cell is filtered out, the loops pick nothing. I need to confirm how the code after the loops handles that. A test should cover a cell that mixes a nearer dead or saturated particle with a farther valid one, and check that the valid one is chosen.